Across the Platform application layer, data-access methods still cast the data context they get to PlatformDataContext. They use `as PlatformDataContext` or a direct cast even though NewDataContext already returns that type, and there are similar leftover casts elsewhere. The casts are noise, and they make readers wonder whether a different context type could arrive. Remove these redundant casts so the code states its types plainly, with no change in behaviour.

In this file, the attendance-status helpers open their context with `using (var dbx = NewDataContext as PlatformDataContext)`. These include GetNotInTruancyRule, GetPresentPresent, GetNA and GetAbsentExcused, plus the filter-count lookup near the top. In sibling classes NewDataContext is declared as `protected static PlatformDataContext NewDataContext`, so the `as` probably converts a PlatformDataContext to itself. The `as` can never yield null, so the code that follows does not need to guard against null. The fix is to drop the cast, so `var` infers PlatformDataContext directly. I still need to confirm that the class these helpers use declares NewDataContext with that type. If it returned a plain DataContext, removing the cast would break the typed table access.

I considered changing NewDataContext to return something broader, but the typed accessors such as tw_Companies and tw_TagJoins rely on the concrete type, so keeping the property as it is and removing the casts is the right direction. The same cleanup goes through the other classes. That covers the `(PlatformDataContext)` casts on NewDataContext, the `(System.Data.Linq.DataContext)` cast when calling Apply, the `(GalsanexLinqObject)this` before GetConnectionString, and the `as Full` on a result that is already Full. The behaviour should stay identical. A build should confirm that the inferred types still satisfy App.search_query, table and Apply, and the existing lookup and paging tests should pass without modification.